On the contract price screen (frmCAR0060), a user searches one customer's prices, then types a different customer code into the customer code box and presses Save. The loaded rows may then be written under the new customer, or the original customer's prices may be disturbed. Saving should only ever write to the customer whose rows are on screen, so prices never silently land on the wrong customer.

The test I am writing adds a second sales customer K2 and a contract price row for K1, product P1, with eaga_060 1500. It opens frmCAR0060, sets txtCustCd to K1, calls ProSearch, and checks that dgv shows a single row. It then changes txtCustCd to K2 and clicks btnSave with YesAnswerer confirming any prompt. The risk is that the save routine builds its key from the textbox's current value rather than the customer the grid was loaded for. If so, it would write P1 under custcd_060 'K2', and if it deletes before inserting, it could also drop or change K1's row. The test checks both sides: zero CAR060 rows for K2, and K1's P1 row still there with 1500. It does not care whether the form refuses the save, prompts, or saves back under K1. It only requires that nothing is written under K2 and that K1's data stays intact.

I still need to read the save path in the form to see which customer code it uses. If it reads the textbox, I should tie the save to the customer captured at search time, or block it when the code has changed. This is a test-only addition in this file. Any fix belongs in the form, and this test pins down that behaviour.